The old print engine's element writer only produces correct bytes for implicit VR little endian. When the negotiated transfer syntax is explicit VR, it puts two zero bytes where the VR characters belong, puts the long-form length in the wrong place, and gives sequences no "SQ" header. Under big endian it still writes tags and delimiters low byte first, and short-form lengths come out in the wrong order. Printers that negotiate explicit VR or big endian then receive data they cannot parse. The encoding should follow the element's own byte order and VR mode, and the reported serial length should match the bytes written.

Today `serial` writes every tag the same way: group then element, each low byte first, whatever `element.bytOrder` says. An element with items gets only its tag and 0xFFFFFFFF, with no VR bytes even when `explicitVR` is set. Its closing delimiter is a fixed byte run (fe ff dd e0 for SQ, fe ff 0d e0 otherwise). For plain elements in explicit VR, bytes 4..5 are written as zero "reserved" bytes rather than the VR. The 16-bit length branch writes low byte first when the order is `bigEdition`, so that condition is inverted. The long-form branch puts its 4-byte length at 6..9 and the value from 10. `getSerialLen` agrees with that layout, giving 10 plus the value for OB/OW/OF/UT/SQ/UN and 6 plus the value for the rest. `serial` and `getSerialLen` are consistent with each other, but neither matches the explicit VR layout.

The cause is that the writer treats explicit VR as "implicit with a different length width" and never looks at byte order for tags. I will compute `be` once from `element.bytOrder` and write every tag through shifts chosen by it: the group's two bytes, then the element's two. For 0x00100020 that gives 10 00 20 00 in little endian and 00 10 00 20 in big endian. The delimiter tags get the same treatment, using 0xFFFEE0DD for SQ and 0xFFFEE00D otherwise. One shift-based path is easier to keep correct than doubling each hard-coded byte run into little- and big-endian variants. The four zero length bytes after the delimiter and the 0xFFFFFFFF undefined length need no change, since they read the same in both orders.

In explicit VR, bytes 4..5 become the VR's two characters, high byte first, because `VRs` stores "SQ" as 0x5351. The long form then keeps 6..7 as reserved zeros, puts the length at 8..11 and starts the value at 12. The short-form length's byte-order test flips to `littleEdition` so the low byte goes first only in little endian. For an element with items, I will write "SQ" and two zero bytes before the undefined length, but only when it is explicit VR and its VR is SQ. Items and other itemised elements carry no VR, so they still get a bare tag and length.

`getSerialLen` has to move in step. Long-form VRs become 12 plus the value and the short form 8 plus the value, while the item and delimiter tags stay at 8. The `data` buffer is probably sized from this figure, which still needs confirming. The short-form branch's value copy offset also still needs a look, so that it starts right after the 2-byte length. The `NewScp.Utils` import can go, since `Res` is now found in `NewScp.Model`.

This only helps if callers set the element's mode correctly. Command sets must stay implicit VR little endian, so the element-filling code has to choose the order and VR mode from the PDV type, and elements built for responses have to copy them from the presentation context. The tag reader also has to stop byte-swapping halves under big endian, and the item reader has to accept the VR 0x5351 rather than 0x5153. Those changes sit elsewhere, but the writer is wrong without them.

Tests should fix exact bytes. They should cover a tag in both orders and a US element in explicit little and big endian, with its VR characters and a 2-byte length in the right order. They should also cover an OB element with zeros at 6..7, its length at 8..11 and its value from 12, plus an explicit SQ header and its delimiter in both orders. An implicit VR case should show the old little-endian output unchanged, and every case should check that `getSerialLen` equals the number of bytes written.